Two nullable helpers, return_decimal and TruncateDecimal(decimal?), cast null to decimal? explicitly inside their conditional returns. Newer compilers and style analyzers flag these casts as redundant. That is noise in the build and clutter in code that should read cleanly. The wanted outcome is the same behaviour without the redundant casts.

Right now return_decimal ends with a conditional: the parsed value d if decimal.TryParse succeeds on the comma-stripped, trimmed text, otherwise (decimal?)null. The nullable TruncateDecimal overload has the same shape, returning Math.Truncate(number.Value) or (decimal?)null. Older C# needed the cast because it could not find a common type between decimal and null. Since C# 9, target typing lets a conditional take its type from the declared return type. Both methods return decimal?, so the cast adds nothing, and analyzers report it as redundant.

I will drop the cast in both places and leave everything else alone: same parse flags, same InvariantCulture, same whitespace check that returns null early. The one thing to confirm is that the project's language version is 9 or later; otherwise this will not compile. Existing tests should still pass unchanged: a valid number string parses, an invalid one gives null, null input to TruncateDecimal gives null, and 3.7m truncates to 3.